When an enemy's blast hits the player, the player camera is meant to blur briefly, but nothing visible happens: the blur component can be added to the camera, yet it never plays. On capable devices, each such blur should start at full strength, fade to nothing within about a second and switch itself off. The next one should start again from full rather than pick up where the last one stopped. Devices on the low-model list must be rated low and must get no blur at all. Without this, hits give no on-screen feedback.

BlurEffectWrapper's header says it adds a cone-tap blur and a tween that takes the blur's iterations from 3 to 0, only where SysInfoManager.IsSysLevelHigh is true, and that Enabled switches the blur on and off. Its Begin method, though, is empty. Whatever calls it on a hit sets nothing in motion: the BlurEffect stays as it was and the tween never runs. That is why a hit leaves the camera unchanged.

I plan to give Begin a body. It will return at once when the device is not rated high. Otherwise it will turn the blur on, call ResetToBeginning on the tween and then enable the tween. Resetting before enabling matters because a tween that has already finished would otherwise sit at its end value, and a second hit would show no blur. I am keeping the device check inside Begin rather than relying only on the wrapper being set up to skip the blur on low devices. On a low device the wrapper is still attached to the camera but has no BlurEffect, so Begin has to guard before it touches blurEffect or tweenBlurEffect. I still need to check how the blur gets switched off again when the tween reaches 0, whether through the tween's end or through Enabled, because a test will expect it to be off after one second.

The blur probably fires only now and then on a hit, so a test cannot count on the first blast triggering it. I will write a helper that submits an ExplodeTask of the enemy at its own position through TaskManager once per frame. It stops when a condition holds, or after twenty blasts at most. The high-device test waits for a BlurEffect on "PlayerCamera" and checks three things: the blur is enabled with iterations between 2 and 3; after one second it is disabled with iterations at 0; and the next blur is again enabled with iterations between 2 and 3.

The low-device test sets Host.DeviceModel to "samsung GT-S5360" and clears SysInfoManager's private static sInited through reflection so the rating is worked out again. It asserts that IsSysLevelHigh is false, that the wrapper appears on the camera, and that after more blasts there is still no BlurEffect. In a finally block it restores the model and clears sInited again, then asserts the device is rated high once more, so later tests are not affected.